In the diagnostics report code, the two network probe lines wrap the awaited probe call in an extra pair of parentheses. The redundancy adds noise and may trigger style warnings. Tidy these calls up without changing what the report outputs.

The network section of the diagnostics report writes two probe results with sb.AppendLine. One result comes from ProbeAsync against "/" labelled "HTTPS (portal)". The other comes from the hub negotiate endpoint labelled "Hub (espera 401)". Each awaited call sits inside a second, redundant pair of parentheses. The await expression with ConfigureAwait(false) is already a single argument, so the outer parentheses do nothing. They only add clutter and probably set off an IDE or analyzer suggestion about unnecessary parentheses.

I am only dropping the extra parentheses. Precedence does not change, because await binds tighter than the argument boundary, so the report text, the ordering, the comment about expecting 401, and the ConfigureAwait(false) calls all stay exactly the same. A nearby style, such as assigning to a local first, isn't worth it for a cleanup this small. No other code needs to change. No new test is needed beyond confirming that the report output and the build are unchanged.